The save/load code for worlds, players, chunks and points of interest is hard to read. Many methods copy a value into a single-use local only to pass it on or return it. Callbacks are wrapped in explicit delegate constructions and called through `.Invoke`. One listing method checks one expression for duplicates but adds a different one. I want this code reduced to its plain form with exactly the same behaviour: same names listed, same files deleted, same load order, same callback timing. Future fixes here should be easy to review, not buried in noise.

The storage class mostly does file-system and JSON work, and much of it carries needless indirection. The deletion loops copy `files[i]` or `directories[i]` into a local called `path` just to hand it to `File.Delete` or `Directory.Delete`. The world load reads `iController.world` and `iController.dayController` into locals, each used once. The POI loaders build a `CSerializedPoi` or an `SPoiPosInfo` into a named variable and then return it. `LoadJsonChunkData` declares `cThreadPool` and `arg` at the top and assigns them later. Delegates are called with `.Invoke(...)` and passed as `new Action<CSerializedChunk, CPosition3>(OnChunkLoaded)`. None of this changes behaviour, but it makes each method longer than what it does.

The one spot worth reading closely is the save-listing branch. It guards with `result.Contains(directoryInfo.Name)` and then adds `new DirectoryInfo(pDirectoryName).Name`. From the surrounding code it looks like `directoryInfo` is built from that same directory, so both expressions should give the same name. I'll check that before changing anything. If it holds, adding `directoryInfo.Name` makes the guard and the add use one value and saves building a second `DirectoryInfo`. The comment about each name appearing once with the save winning stays true.

I'm keeping this strictly mechanical. I won't restructure the methods or add error handling. Some odd behaviours are documented in comments and are out of scope. An async chunk load is silently dropped when there is no thread pool. Read and parse errors in the loader are swallowed, so the callback never fires. `LoadPoi` reads from Resources and not from files written by `SavePoi`. Mixing a behaviour change into a cleanup would make both harder to review.

Specific things must stay put. In the world load, `OnGameLoaded(cSerializedWorld.gameMode)` still runs before `SetWorld` and `dayController.Init`. Inlining the locals keeps the call order because each property is read at the point it was read before. Inlining `iController.world` is a true inline only if that property returns the same instance each time it is read, which is probably the case but deserves a glance. In `LoadJsonChunkData`, the null check on `this.threadPool` still returns before the args are built. The lambda still captures `pOnLoadAction` and `pChunkPosition` in the same way. Using the method group `OnChunkLoaded` compiles to the same delegate. Calling `action(...)` directly behaves the same as `.Invoke(...)`, including a null-reference throw if the delegate were null.

Related files get the same kind of tidying. The terrain generator drops its `_world` alias in favour of `world`. The `(CPosition3)` casts before `GetBlock`, `RemoveBlock`, `IsDoorOpen` and `GenerateNPC` go away. The `as GameObject` after the generic `Instantiate` goes too. Dropping those casts only compiles if `CPosition3` converts implicitly from the types passed. That conversion, and its rounding compared with the old explicit cast, still needs a look. Any difference there would move blocks, ladders and doors by a cell. The `_world` removal is a true inline only if `world` returns the same object every time, probably a plain field or property, but I'll confirm.

For tests, I'd pin down four things. Listing saves over a folder where a name exists in both sources returns that name exactly once. The delete helpers leave the target folders empty or gone. Loading a world applies game mode, world data and day state in that order. An async chunk load with a thread pool calls `OnChunkLoaded` with the parsed chunk and the requested position, and without a pool it calls nothing. A check that `GetBlock` with a non-integer `Vector3` resolves to the same cell as before would cover the cast removals.